The simulated F71 teslameter gets field units wrong when it is not in tesla. Switching to gauss converts the X/Y/Z field readings, but the relative baseline and the ramp rate keep their tesla numbers. Open-loop driving always produces tesla values, so 2 V reads as 1.5 even when the meter is in gauss. A meter created directly in gauss should report a ramp rate of 2000, ramp to 0.12 T and read about 1200 G, and in open loop read about 3000 G at 0.4 V. Reset should also leave the host's recorded units matching the simulator.

Right now the FieldUnits setter reads the X, Y and Z fields under the old units, stores the new units, and writes back the converted values. An axis whose conversion fails keeps its old number. RelativeBaseline and RampRate are left alone, so a 0.1 T baseline becomes "0.1" read as gauss. The default ramp rate is 0.2 T/s, which in gauss should be 2000. The open-loop timer sets the field to actualVoltage times OpenLoopFactorInTeslaPerVolt, which is a tesla number. Once the units are gauss, the value is off by 10 000.

For the setter, I convert RelativeBaseline and RampRate the same way the axes are converted. I wrap each in a Field tagged with the old fieldUnits and call ConvertTo(value). This has to happen before fieldUnits is reassigned, so the old units are still in effect. I use GetValueOrDefault instead of the axes' keep-old-value rule. That means a failed conversion zeroes these two values. I accept that, because the setter probably rejects units it cannot convert (the test expects Oersted to throw) before this code runs. That is something I still want to confirm. For the open-loop path, I build the tesla value as a Field in FieldUnits.Tesla and convert it to this.FieldUnits at both SetActualField call sites. This means the snap-to-setpoint branch and the step branch both change. I'm keeping the constant in tesla per volt and converting at the point of use. Making the factor depend on the units would hide the physics. I also reword the constant's comment so it says the result is converted, giving 1.5 T as 15 000 G.

Outside this class, the host's ResetMeasurementSettings in simulated mode returns early. It should also copy Simulator.FieldUnits into LastFieldUnits. Without that, after a reset from gauss, Meter.Field probably still carries the stale units even though the simulator is back in tesla.

Tests should cover several things. After switching to gauss, RelativeBaseline reads about 1000. After a reset, Meter.Field.Units is Tesla. For a meter added with FieldUnits=Gauss, CurrentRampRate is "2000", GoToField 0.12T reads about 1200, and GoToOpenLoopVoltage 0.4 reads about 3000. The existing tesla open-loop test, where 2 V reads about 1.5, should stay green.